The Smart English registration link still opens the account host over plain http. The other service links, such as downloads, already use https. Registration should open over https and still go to the bare host rather than under the usual domain path, so new users get a consistent, uninterrupted sign-up flow.

In App_SmartEnglish, getRegisterUrl returns a hardcoded address on the bare account host with an http scheme. Its doc comment even says registration goes "over http". Most other URLs here build on DOMAIN, directly or through getHomeUrl, but registration deliberately skips that and ignores the base signin path. So I'm not moving it under DOMAIN. I'm keeping the same host and trailing slash and only switching the scheme to https. The comment loses its "over http" wording so it doesn't contradict the code. It keeps the part explaining why the base path is bypassed.

App_SmartEnglish_7000 has its own copy of the same http literal. It needs the identical edit, or that build will keep opening the old address. App_SmartEnglishTrial subclasses App_SmartEnglish, so it probably inherits the fix, but I still need to check it doesn't override getRegisterUrl. A test should assert that each build's register URL starts with https. It should also check that the URL stays on the bare host and does not pick up DOMAIN or the signin path.